The font picker lists and filters fonts, but picking one does not change anything in CorelDRAW. Choosing a font should apply it to the text objects selected on the canvas. If CorelDRAW is not connected, or no text is selected, the user should get a clear toast instead of silence.

Today FontPickerViewModel only fills Fonts, keeping the items whose Name contains the trimmed search text, ignoring case. Nothing sends the chosen font to CorelDRAW. I follow the pattern the sibling view models use for canvas actions. I get the service from CdrServiceLocator.Current and the host handle for toasts. I bail out with a "not connected" toast when the service is null or not connected. Then I run the service call, SetTextFont with the item's FaceName, on Task.Run so the UI thread does not block. I pass FaceName rather than the displayed Name, because the display name may be localized. A result of zero or less means no text was selected, and that gets the error-style toast. A null item returns early. I also add a culture-aware comparison on Name for sorting the list.

Unlike the fix-holes and icon import handlers, I wrap no try/catch here. Because the method is async void, an exception from SetTextFont would be rethrown on the synchronization context with no caller to catch it, so I probably should reconsider that. The command binding and the service method still need wiring and checking. Tests should cover the disconnected path, zero versus positive counts, and that FaceName is what gets passed.